The column list and table name for the Dokumentvorlagen template table are written out by hand in this data layer. The same per-table column lists and table names, such as those for DokumentInfo and Person_v4, are being consolidated so that each is defined in exactly one place. Keeping a second hand-written copy here risks the two drifting apart, or clashing outright. I want the Dokumentvorlagen data layer to rely on that single shared definition, while its queries, its reduced select lists and its reader checks keep working exactly as they do today.

Today this part of the data layer declares two protected constants. DokumentvorlagenDefaulSqlColums is a verbatim string of 55 table-qualified columns, running from DokV_Id through timestamp. It begins and ends with whitespace so that it fits directly between SELECT and FROM. DokumentvorlagenTableName holds "[dbo].[Dokumentvorlagen]". The code uses it as the FROM target and also as the column prefix in the reduced-list builder that follows in this region. The doc comment ties the order of the full list to the positions that IsDokumentvorlagen checks, 0 through 54. Any reorder therefore means touching that method, the builder and the count together.

The need comes from the surrounding work. The DokumentInfo constants are being dropped from their hand-written file, and a new DokumentInfoWatcher in the same partial class still refers to DokumentInfoDefaulSqlColums and DokumentInfoTableName by name. The Person_v4 list is being taken out of its file in the same way. These constants are probably moving to one shared definition elsewhere in the partial class. If I left the Dokumentvorlagen pair here as well, the partial class would probably end up with duplicate member names and fail to build. Even if it built, two copies of a 55-entry list would be a maintenance trap.

I could keep these declarations and skip the shared definition for this one table. But the other tables are clearly following a single convention, and an exception here would keep the ordering contract split across two places. So I delete both constants and their comments from this file. The names stay the same. That way the reduced-list builder, the SELECT strings and IsDokumentvorlagen keep resolving to the same identifiers without any edits.

What still needs a look is the place where these names will now be defined. It has to carry the same 55 columns in the same order, with DokV_Id first and timestamp last. Otherwise IsDokumentvorlagen will reject readers or map fields to the wrong positions. The columns also have to stay qualified with the same bracketed table prefix the builder uses, or the two lists will name columns differently once a join adds another table. The leading and trailing whitespace matters too, because callers concatenate the list directly into the SQL.

Nothing else in this file should change. The reduced-list builder still refers to the table-name constant, so it only needs that name to resolve to the same value. I also need to check that no other file defines a Dokumentvorlagen constant with a slightly different spelling. Any copies of these constants in subclasses or other modules should point at the shared definition rather than keep their own.

A test should build the default SELECT for Dokumentvorlagen and compare it with the current text, or at least check the column count and the first and last columns. It should read a row through IsDokumentvorlagen and confirm that the reader is accepted and the fields map correctly. It should also build a reduced list from a template with a few valid columns and check that every entry carries the "[dbo].[Dokumentvorlagen]" prefix. A clean compile of the whole partial class is the first check, since duplicate or missing members show up there immediately.